The timetable grid's corner cell span and its frozen rows and columns are hard-coded as 2 and 3. They duplicate the header sizes the grid is already sized with, so any change to the header layout would leave a corner that no longer covers the header block and a frozen area of the wrong size. They should follow the header dimensions instead.

The grid is dimensioned with Redim using c_RowsHeader and c_ColumnsHeader to reserve the header rows and the label columns. The corner cell at [0,0] then gets RowSpan 2 and ColumnSpan 3, and FixedRows and FixedColumns are set to 2 and 3. These literals probably match the constants today. Still, it is the same fact written in two places. If someone adds a header row or a label column, the corner cell stops covering the header block and the frozen region no longer keeps the period headers and the day/grade/class labels in view. I replace the literals with the same constants already used in Redim. That keeps one source of truth without introducing anything new.

Nothing else in this method needs to change. A test or quick check should confirm that the corner spans exactly c_RowsHeader by c_ColumnsHeader and that FixedRows and FixedColumns equal those constants. With the current values, rendering should look the same as before.